This Word office-manager file no longer builds cleanly. It imports `Prirevia.DALBENOR.Engine.Service` as if it were a namespace, and it carries a long tail of imports the file does not appear to use, some of which probably no longer resolve. The file should compile against the current Engine layout with only the imports it needs, and its behaviour should not change.

Today the file pulls in `Prirevia.DALBENOR.Engine.Service` with an ordinary using directive, alongside many other namespaces. These include `Engine.Data`, `ReportCache`, `Engine.Common`, the whole `Script` family, `CommonUI.Interfaces` and `Provider.Taldevio`. The sibling files in CommonUI and Office2K3 are getting the same treatment, which suggests `Service` is now a static type rather than a namespace. A plain using on a type does not compile. I plan to switch to `using static Prirevia.DALBENOR.Engine.Service` instead of qualifying every call site, because it leaves the method bodies untouched and keeps the edit limited to the header. The main risk is that a static import brings member names into scope, and these could clash with identically named members from other imported namespaces. I still need to check that no call here becomes ambiguous.

For the unused imports, I want to confirm each one before dropping it. `Script.Extensions` in particular probably holds extension methods, and those leave no type name in the file to search for. The check is that the project compiles with no new warnings and no change to what the Word manager produces.